In the discount entry window, the method that refreshes the discount display after each keypad input is named after open-price entry. This misleads anyone reading or maintaining the discount screen. The name should match what the method actually does.

The discount window keeps the typed digits in CurrentInput. AddTextToInput, the backspace handler and ClearInput each change that string and then call UpdateOpenPriceAmount. That method's own summary says it updates the discount textbox, and its comment describes the typed value being read as a percentage: 1 then 5 gives 15 %, so a base of 20.00 shows a new price of 17.00. The name was probably carried over from an open-price dialog. It now points readers to the wrong feature.

I'm renaming it to UpdateDiscountAmount and updating the three call sites. Behaviour does not change. The method is private, so the four places in this file should be the only references. I'll still search for the old name elsewhere, in XAML or a partial class, before I finish. No new test is needed. The existing discount behaviour, 15 % on 20.00 giving 17.00, should keep passing unchanged.